The Bond struct Read methods across our migration code check reader capabilities through a scatter of inconsistent constant names, some of which do not match what the branch does. They should all ask the same three questions (tagged, cloneable, can omit fields) so deserialization behaves uniformly and predictably.

Right now Read in this class routes to ReadUntagged when the reader lacks StandardProtocol, and otherwise clones the reader if it reports StrictInterface. ReadUntagged sets hasFieldOmitted from FieldOmittable. Each generated or hand-written type picked its own capability name for the clone and omitted-field checks. The sibling types use CloneReader, FullReader, SimpleProtocol, DelayedStructLoading and others to gate the Clone call, and CompactProtocol, OptionalFields and SchemaEvolvableProtocol to gate ReadFieldOmitted. "StrictInterface" says nothing about cloning, so the check doesn't describe what it guards. That makes it hard to check that each type clones and handles omitted fields correctly.

I'll replace the three checks with TAGGED, CLONEABLE and CAN_OMIT_FIELDS, one per decision, and make the same change in every sibling Read and ReadUntagged so they all use one vocabulary. The control flow and the Reset/ReadStructBegin sequence stay as they are. A test should pin down that readers without TAGGED take the untagged path, that only CLONEABLE readers are cloned, and that ReadFieldOmitted is consulted only when CAN_OMIT_FIELDS is set.